The printed inventory act (the frmpz05 form's print preview) does not reliably number its goods rows or report how many rows it holds. When several goods are in stock, each row should carry a running number (1, 2, …) in stock order, and the "Ierakstu daudzums:" line at the bottom should give the real count of rows. Auditors check the act against physical stock by row number and total. A wrong or missing number makes the document hard to reconcile and unfit for signing. The behaviour also needs test coverage with more than one product.

The existing inventory test only ever has one product, P1 "Galds", received through Sanemt. With a single row, a missing row number or a hard-coded count can still pass unnoticed. So first I need a way to stock a second product. Sanemt always types "Galds" into column "2" of the waybill grid. The smallest change is an optional prece parameter that defaults to "Galds". Every existing caller keeps working unchanged, and a new test can receive "Krēsls" after creating P2 with DatuIevade.AddPrece. I prefer this to a second near-copy of the helper, because the supplier selection and the quantity and price entry (10 at 5) stay in one place.

The fix itself is in the report-building code behind the inventory act, and I still need to look there. My guess is that the per-row counter is never incremented, or is taken from somewhere other than the rows actually printed. The total line probably suffers from the same cause, so both should come from one counter that is incremented once per printed goods row. Edge cases to consider are a zero-stock inventory and paging: if the report spans pages, numbering must carry on rather than restart.

The test opens frmpz05, clicks Command1 to fill the act and Command2 to print, then reads the preview text through Priekšskats. It should pin down three things. The token after "P1" is "1", the token after "P2" is "2", and the token after "Ierakstu daudzums:" is "2". This ties the numbering to specific product codes rather than to position alone. It relies on the row number coming directly after the code in the extracted text, so I should confirm that layout order once. Using two waybills (IP-5, IP-6) keeps each product's receipt separate, which matches how real stock arrives.